The database access class for documents and SQL statements cannot be used without the main window, because one of its constructors depends on FormHaupt. The core access logic should be usable where the main window does not exist, for example in another build or context. Opening the main window's document management must keep working exactly as it does today.

Today DatenbankZugriff holds two kinds of constructor in one file. One opens its own OleDb connection from an explicit path and sets the "?" prefix. The other takes FormHaupt and reads m_fgDokuAlternativ, m_DBDokuAlternativ, m_DBMSDoku, m_DokuVwgMdb and m_DBDoku. That second constructor ties the whole class to the main window. I plan to make the class partial and move the FormHaupt constructor unchanged into its own partial file. The core file then stays free of FormHaupt, and a build that lacks the main window can leave the extra file out. I prefer this to an interface or a factory because it changes no call sites. Along the same lines, the MDB export in syneVo should build its Jet connection string through OleDbDienste.GibJetOleDbProvider rather than Program.GibVerbindungsStringParameterMdb, which probably cuts another tie to Program.

The behaviour must stay the same. With the alternative document management, the class uses the shared connection and does not own it. The prefix is ":" for Oracle and "@" otherwise. Without it, an empty MdbPfad still throws the same InvalidOperationException. Otherwise the class opens its own connection with "?". I still need to check that the new file's usings resolve OleDbConnection and DBMS. I also need to check that the core file is not left with usings that need FormHaupt. A test should cover all three paths and confirm that Dispose closes only connections the class owns.